The text produced by ToSdiForwarderString prints the transmission time as "dd/MM/yyyy hh:mm:ss.fff UTC". The "hh" gives a 12-hour clock with no AM/PM marker, and the value is never converted to UTC even though the text says UTC. So 15:04 shows as "03:04 UTC", which misleads anyone reading logs or stored forwarder data. The printed time should be the real UTC time on a 24-hour clock.

Today the model's string builder formats SdiForwarderDataTrasmissione with a 12-hour "hh" and no AM/PM marker. The "UTC" is literal text, and the DateTime is printed in whatever kind it already has. Two things are wrong. An afternoon time cannot be told from a morning one, and a local time is labelled UTC without being converted. I'll switch to "HH" and call ToUniversalTime() before formatting. This is better than only fixing the hour pattern, because the label then becomes true. The "none" branch for an unset value stays as it is.

One edge case: ToUniversalTime treats an Unspecified kind as local, so the output now depends on the machine's time zone. Because of that, the existing test has to build its date with DateTimeKind.Utc, and ToUniversalTime leaves a Utc-kind value unchanged. The test should then expect "02/01/2026 15:04:05.000 UTC" for 15:04:05. That pins down both the 24-hour clock and the fact that nothing shifts. The existing asserts stay: the upload id is present, the file name is not listed, and an empty response prints "none".